EventContext and its neighbouring classes still reference the old `pritatix.lang` namespace for their base class and array cloning. That namespace no longer matches the runtime library the project builds against. EventContext should derive from and clone through `java.lang.Object`, so it compiles and behaves as before.

EventContext currently extends `global::pritatix.lang.Object`. Its argument accessor returns a shallow copy of `m_args` via `pritatix.lang.Object.instancehelper_clone`, cast back to `object[]`. The problem is only the namespace. The same rename is going through the codebase: `using pritatix` becomes `using java`, and the `NoSuchFieldError` catches and `NameSig` descriptors move as well. This file has to follow or it stops resolving against the rest.

I am keeping the fully qualified `global::` form instead of adding a using directive. That keeps the edit minimal and avoids ambiguity with `System.Object`. The shallow-copy semantics have to stay the same: callers may replace entries in the returned array without touching the stored arguments. A test should check that a caller's change to the returned array leaves a second call's result unchanged. It should also check that the type still implements `IEventContext`.